The property sheet fails on files whose paths contain characters such as "&", "<", ">" or quotes. A folder named "R&D" is a typical case. Every request it sends to the background service over the named pipe puts the path inside an XML message. With those characters, the service cannot read the request, and the lock owner, server, versions, attributes and the watch and restore actions all break. Any path that is legal on disk should work. Separately, when the attributes request has already shown an error on the page, loading should stop quietly instead of carrying on.

Each pipe request in this property sheet is a single line of hand-built XML. Every command follows the same pattern: it opens a NamedPipeClientStream, wraps it in a StreamWriter and a StreamReader, and writes a `<data>` element containing a `<command>` and a `<path>`, sometimes with guid, parent_guid, active and delete elements as well. The path is placed inside `<path>` verbatim, either by string concatenation or by interpolation of `_path`. The commands are lockeduser, getserver, privateproject, getversions (built in two places), watchversion, restoreversion and getattributes.

Windows allows "&" and "'" in file and folder names, and a UNC or mapped path can contain them too. Dropped raw into the element, a lone "&" makes the message malformed XML, so the service's parser probably rejects the whole request. The client then sees either a null line, where the existing comment says UnescapeDataString throws and the outer catch reports it, or an unexpected reply code. The fix has to make the path's text content survive as real XML text.

I'll run `_path` through System.Security.SecurityElement.Escape at every point where it goes into a message. That method replaces <, >, &, " and ' with their entity forms, which is exactly what element text needs, and the framework already provides it, so no new helper is required. I considered building the messages with XElement or XmlWriter, but that would mean reshaping eight call sites and could change whitespace or declaration details that the service may depend on. Percent-encoding the path, as the replies already are, would need a matching change in the service. Entity escaping keeps the wire format identical for ordinary paths. The other values in the messages are a Guid, a parent guid and booleans formatted as "True"/"False", none of which can hold markup, so I leave them as they are. The service side probably decodes entities through its XML parser, but I still need to check that it reads `<path>` via a parser rather than by substring search. If it uses substring search, "&amp;" would reach it literally.

A few edge cases matter. SecurityElement.Escape returns null for a null input, and the surrounding concatenation would turn that into an empty `<path>`, which is the same as what happens today. Non-ASCII characters are left alone and still go out as UTF-8 through the writer's encoding. The watchversion reply is compared as a plain code and restoreversion's reply is not unescaped, and I don't touch either of those reply paths.

In the attributes loading flow, the code after the request already returns early in one error branch. However, if the request task itself handles a failure by replacing the page with an error label and then returning null, execution continues into InvokeIfRequired. There it would probably try to parse or display a null message on a page that no longer has the expected controls. I'll add a guard on `task1.Result == null` that returns before the UI update, with a comment explaining that the error has already been shown.

A test should use a path that contains "&", "'" and "<" (for example a folder named "R&D's <x>") and check that each command's outgoing line is well-formed XML. Parsing the `<path>` value back should give exactly the original path, and a path without special characters should produce a byte-identical message to the current one. For the guard, a failing getattributes request should leave only the error label, with no exception and no further UI update.